Voucher info prices come out wrong on machines set to a comma-decimal locale. The voucher service replies with dot decimals, such as 4.5. When the service runs under a culture like German, the price fields of the voucher info are read with that culture's rules. They can end up as the wrong number or fail to parse at all. Voucher amounts, prices, discounts and postage must come out the same on every server, whatever its regional settings. A voucher lookup on a German-configured machine should return exactly what it returns on an English one.

Today the voucher info mapping reads each field out of the cached XML reply with a '//' query and converts the text in place. There are about twenty money fields, from unusedAmount through productPrice, packagingPrice and postage to discount. All of them go through float.Parse with no format provider, so each one uses the thread's current culture. The comment above the block already says so: float.Parse reads numbers in the current culture.

That is the cause. The reply always writes dot decimals, but a culture like de-DE uses a comma as its decimal separator and a dot as its group separator. Under that culture "4.5" does not mean four and a half. float.Parse's default number style allows thousands separators, so the text is probably taken as 45 with no error at all. That is worse than an exception, because a wrong price passes through silently. Other inputs may throw FormatException. Either way, the result depends on how the server is configured and not on what the service sent.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, and to add the System.Globalization using. I considered setting the thread culture around the mapping, but that changes state for anything else running on the thread and hides the intent. I also considered XmlConvert.ToSingle, which is invariant too, but it has its own rules for what it accepts. Switching to it would change behaviour beyond the separator question. Keeping float.Parse and adding only the provider means the parse style stays as it is and only the culture is pinned.

On the edges: int.Parse for id and bool.Parse for isPackagingOffered do not have this problem in practice. The id is plain digits and bool parsing does not depend on culture, so I leave them alone. The field list contains productCalculatedPrice twice, and both calls get the provider. What a malformed or missing element does, an exception from InnerText or from Parse, stays as it is. This is strictly about which separator counts as decimal. The comment needs rewording so it no longer claims the current culture is used. It should say that the reply's dot decimals are read the same whatever the current culture.

Other parts of the project may parse numbers from the same service the same way, and those still need a look. I am keeping this change to the voucher info mapping.

For the test, the existing voucher info test against the stub service is the natural home. I would switch CultureInfo.CurrentCulture to de-DE and fetch VCH-1001. Then I would assert that packagingPrice equals 4.5f, a value whose dot would be misread under the old code. The original culture must be restored in a finally block so a failing assertion does not leak German formatting into other tests. That pins down the actual regression: a dot-decimal reply read under a comma-decimal culture gives the intended value.